Two service tests are fragile. The killed-agent test asserts on a private list inside the instance manager rather than on whether an agent actually restarts. The logon test can race the service's first sweep. Both should check only the observable outcome: which sessions end up with a screen agent.

In the killed-agent test, I kill the agent, invoke MaintainScreenAgentsInAllOpenSessions(false) by reflection, then read the private mSessionsWithoutSA field and assert it is empty. That ties the test to an internal detail. It also checks the wrong thing. What matters is that the session never gets a restarted agent. A timed sweep that listed the session would make Run start its agent right away, because mIsFirstRun still holds, so an agent appearing is the real symptom. I'll keep the reflective call, drop the field read, wait about a second, and assert that AgentSessions() is empty.

The logon test has a related race. LogOn(1, 2) runs right after StartService, so the first sweep may already see session 1 and start its agent. The test would then pass without the SessionLogon path doing anything. I'll sleep about a second before logging on, so that first sweep finds no session and any agent that appears comes from the logon event. Fixed sleeps are crude but match the timing these tests already depend on.